In the OffMeshLink accessor blocks, the null check stores its result in a local called `flag`. The name says nothing about what is being checked, so every one of these near-identical blocks is harder to read than it should be. The local should say plainly what it tests, and the blocks must behave exactly as they do now.

Each of these blocks casts `OffMeshLinkIn.Value` to `OffMeshLink` with `as`. It then compares it against null through `UnityEngine.Object`, so destroyed links and wrongly typed inputs both count as null. The result lands in `flag`. When it is false, the block sets `errorMessage.Value` to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise it copies one component property, here `hingeJoint` into `hingejointOut`, and fires the default trigger. The only problem is the name. `flag` forces a reader to go back up a line to learn that true means "the link exists".

I'm renaming it to `isNotNull` in this block and in the sibling blocks that share the pattern, which probably includes more files than I'm touching first. I'm leaving the redundant `else if` in place and not restructuring it, so the change is clearly a rename only. The comparison, the message text and the trigger names stay byte-for-byte the same. There is no new behaviour to test. Existing checks that a null, destroyed or wrongly typed input reaches "Error" and a valid link fills the output should still pass unchanged.